Two fractal noise methods in the Simplex code each carry their own copy of the same octave-summing loop, differing only in which base noise they sample. Any fix or tweak to how octaves are weighted must be made twice and can drift apart. The loop should live in one place, and both methods should return exactly what they return today.

Right now there are two methods that each handle the single-octave case early, then run an identical loop. The loop starts with total and totalWeight at zero and weight at one. For each of the octaves, it adds weight times the noise sampled at the scaled x, y, z. It adds weight to totalWeight, multiplies frequency by lacunarity and weight by persistence. At the end it returns total divided by totalWeight. The only difference between the two is the sampling call: one uses Noise3D and the other uses NoiseWithOffset. That duplication is the whole problem.

I'll pull the loop into a private static helper that takes the noise as a Func<float, float, float, float>, along with the coordinates, starting frequency, octaves, lacunarity and persistence. Passing a delegate is simpler than an interface or a flag that picks between the two functions, and both methods can pass a method group. Both early returns stay where they are. With octaves at zero the result is still zero divided by zero, so behaviour doesn't change. Tests should check that both public methods give bit-identical results to the old loop across several octave, lacunarity and persistence settings.